The two `Rotate(X, Y, RotInRad)` methods, taking double or float arguments, build a `Vec2` and rotate it about the origin, but store the result in a `Vec2f` before calling `Move`. That mismatch probably stops the code from building. The methods should turn the offset (X, Y) about the origin by the angle and move by it, keeping its length.

Both overloads build `new Vec2(X, Y)`, call `Rotate(RotInRad, new Vec2(0, 0))` on it and put the result in a `Vec2f`. I suspect `Vec2`'s rotate gives back a `Vec2`, or has no such overload, and there is probably no implicit conversion to `Vec2f`. That would make this a compile error rather than a runtime fault. `Vec2f` is now getting `Rotate(double, Vec2 Merkez)`, which returns a `Vec2f` point turned about the centre, so the cleanest fix is to build a `Vec2f` directly. Converting the `Vec2` result by hand would only add a copy. I should not use the single-argument `Vec2f.Rotate`: it mutates in place, and until recently it normalised the vector to unit length.

In the float overload, `RotInRad` widens to double. `X` and `Y` go into the `Vec2f` constructor, which the new code already calls with doubles, so floats should be accepted too. A zero offset must stay zero. A test should check that `Rotate(1, 0, π/2)` moves the entity by about (0, 1) with its length kept, and that the double and float overloads agree.